The talking-replica dialog on the composer page calls steps it never defines: saving and restoring the script draft, showing the quote, binding the user's confirmation to that quote, selecting voices and history values, recovering earlier speech, and handling dialog open, close and resize. The page does not build as it stands. The dialog needs to actually carry out these steps so users can resume unfinished scripts, see when the price moved from the first quote, and apply only speech that matches the quote they confirmed. The materials preview call also has to match its helper's current parameters.

The method that builds the talking-replica dialog already wires up its buttons. The reload handler calls RenderQuote, SelectVoice, PersistDraft, PersistAndLoad and UpdateMaterialReview. The recover handler awaits Recover(optionRow: row), and LoadInitialState() runs right after the handlers are set up. None of these exist in the method, so nothing here compiles. Separately, the materials expander calls WorkflowMaterialsPreview with persistChanges and inline. I'm switching that call to compact: true to match the helper's current parameters, which I still need to confirm where the helper is defined.

I'll write these steps as local functions placed after the handlers, not as page members. Every one of them reads or writes dialog-scoped state: editor, voices, source, listen, current, confirmationKey, available, busy, rendering, draftKey, inputSignature and initialQuote. If I lifted them to the page, that state would become fields that outlive a single dialog and could leak into the next opening. As closures they share the dialog's locals directly. The page-level partial only supplies things that don't depend on one dialog: Template, the text normalisation, the policy JSON and the signature hashing.

Drafts are one JSON file per draftKey under TalkingReferenceDraftStore.Directory. Each file holds the input signature, the script, the audio source index, the voice tag, the analysis option and the audio path. PersistDraft returns early while rendering is set, so programmatic edits in LoadInitialState, SelectVoice, SelectHistoryValues and PersistAndLoad don't write back a half-restored state. LoadInitialState takes the first entry whose signature equals inputSignature. It probably relies on Entries() listing the newest entry first, and I need to check that. It also calls JsonNode.Parse on each file until it finds a match, so a damaged draft file would throw here, which is worth keeping in mind.

RenderQuote sums every numeric field whose name ends in "Cent" and shows the total in yuan. It remembers the first quote it sees and appends the first price when the difference is at least 0.005. It enables the confirm box only when current is an object. For confirmation, UpdateMaterialReview stores ComposedSpeech.Fingerprint(current) as the confirmation key when the box is checked. UpdateApplyReadiness then enables apply only when all of these hold: the dialog isn't busy, the speech is available, the key equals the fingerprint of the current quote, and the audio in listen.Tag still exists. A requote that changes the quote therefore silently invalidates the confirmation. Users must confirm again, which is the point.

EnsureFreshSpeech refuses to build a ComposedSpeech when there is no current quote or the measured audio is missing. That case raises InvalidOperationException with a prompt to re-measure. If the audio has left GeneratedRoot or the material file is gone, it raises ImmutableWorkflowAssetException instead. Recover has two modes. Given a row, it follows the saved task_id when one exists and loads that task's script and audio. Without a row, it fills the history list once, or again when force is true, and keeps only payloads that TalkingSpeechPayload accepts. PersistAndLoad marks the audio available only when the file exists under the client's GeneratedRoot. Otherwise it asks the user to re-measure. The remaining handlers pause playback and complete returned on close, load history on open, and clamp the content size within 280–920 by 240–640 when the XamlRoot changes.

The UI closures are hard to unit-test, so the test should pin the part they depend on. Requoting a ComposedSpeech for the same video must give back the quote fingerprint it was measured at. A longer video must give a different one, and the resolved model name must come through. That is what makes the confirmation-key comparison meaningful.